The report's parameter builder sometimes leaves out a parameter or sends one without any value. If no "type" condition is given, no @type parameter goes to the stored procedure. If extract_rate or person_price is missing, their parameters carry no value. The report should run whatever filters the user leaves blank.

At present the builder adds @type only when the "type" condition exists and is non-blank after trimming. Otherwise the parameter is simply absent, unlike @agency_no just above, which falls back to an empty string. The procedure probably declares @type without a default, so the call fails when the user leaves type empty. For @extract_rate and @person_price the else branches create a typed SqlParameter of BigInt but never set Value. ADO.NET treats a parameter whose Value is null as unspecified and does not send it, which has the same effect as omitting it.

I'll match the @agency_no convention for @type and add an else that sends an empty string. The procedure presumably already reads blank as "no filter", as it does for agency. For the two numeric parameters an empty string makes no sense, so I'll keep SqlDbType.BigInt and set Value to DBNull.Value, which sends an explicit SQL NULL. A test should build parameters from conditions missing these keys, or holding whitespace only. It should check that @type is present with "" and that both numeric parameters are present with DBNull.Value.